In the adjustment settings dialog, Add Level is refused when the last column's box size is 10 or less, which is correct. After that refusal, though, the dialog stops accepting cell edits: typing a new value into the grid is silently ignored, so the parameter list keeps its old values until something else resets the dialog. A refused Add Level should leave the grid fully editable. Any edit made afterwards should be taken into the level.

The Add Level handler reads the box size of the last column from row 0 at index m_TotaladjustGrade - 1. If that value is above 10, a new level starts 10 below it. Otherwise the handler returns at once. By that point m_bUserChange has been set to true, probably so the handler's own grid updates are not treated as user edits. The early return never clears it. The cell-change handling then ignores every later edit, as the existing comment admits. The fix is to set m_bUserChange back to false in that else branch before returning, and to update the comment to match. I could restructure the handler so the check runs before the flag is raised, or wrap it in try/finally. But the flag is probably set earlier for a reason, and a one-line reset on the refusal path is the narrowest change. I still need to check that no other early exit in the handler leaks the flag in the same way.

The test drives the real grid. It sets row 0 of the last column to 10, clicks Add Level, then edits row 1 of the same column to 105. It checks that the column count is unchanged, so the refusal still happens. It also checks that m_ScalsX of that last list entry becomes 1.05, which proves the edit after the refusal was applied.